Opening a game package or soundboard file builds whatever object types the file names, not just the program's own data. A file holding something else, even a plain list of strings, should be refused with a clear serialization error before any object is built. A failed load must also not leave the loader stuck, so a valid file still loads afterwards.

Right now `SerializeSaveLoad` opens the file and calls `new BinaryFormatter().Deserialize(file)` with no binder. The formatter resolves and constructs every type the stream names, and only afterwards does the caller cast or inspect the result. The other loaders work the same way: the game data load, `CheckGameType` and the soundboard import. Checking the type of the returned object is too late, because by then everything in the graph has already been constructed. So the check has to happen per type at bind time. I'll add a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and throws a `SerializationException` if the type is unknown or not permitted. It permits primitives, enums, `string`, `Version`, `List<>`, arrays whose element type is permitted, closed generics whose definition and arguments are all permitted, and anything from the program's own assembly. Whether the saved data uses other framework collections still needs a look before this ships.

Every loader needs the binder, not just this file. Where a load can now throw, the `_isLoading` flag has to be reset, and the streams should go in `using` so a throw doesn't leave a file locked. A test should build a package whose data file is an `ArrayList` of strings. It should assert that `CheckGameType`, `Load` and the soundboard import each throw `SerializationException`, and that a valid package still loads afterwards.